Adding an SSR for one journey to a subset of passengers misbehaves. If I pass only the second passenger, the SSR is recorded against passenger 0, because numbering follows the position in the list I hand in, not the passenger's real number. The sell request also carries empty segment slots for the other journeys. Separately, committing changes to an existing booking always goes out as a new booking, even when a record locator is present. SSRs should land on the passengers I pass, and commits on existing bookings should be sent as modifications.

Three things in this file are off. In the commit path, when `currentBooking` has a record locator, the code sets `RecordLocator` and `State = Modified`. Then the next statement unconditionally sets `State = New`. So the Modified state never survives. That assignment belongs in an else branch, so New applies only when there is no existing booking. I'd rather do that than move the assignment above the if, because it makes the two cases explicit.

In the SSR sell method, `SegmentSSRRequests` is sized to `currentBooking.Journeys.Length`, but only the slot at `indexJourney` is filled. For a booking with several journeys, the request therefore carries null entries, which the service may reject or mishandle. The method only ever builds a single segment request, taken from `Segments[0]` of the chosen journey. So a one-element array with the request at index 0 is the honest shape. The journey is still selected through `indexJourney` when reading the flight designator and stations, so nothing else needs to change there.

The passenger bug is the one the test exposes. `paxSSR.PassengerNumber` is set from the loop index `j` via `Convert.ToInt16`. That is only correct when `pasajeros` is the full passenger list in order. Using `pasajeros[j].PassengerNumber` ties the SSR to the actual passenger. The `PaxSSRs` array is still indexed by `j`, which is fine because it is local to the request. I should check whether `ssrNumber` is computed per passenger elsewhere in the loop, since a subset could shift that too.

The test should call `BookingCommon.AddSSRs` with `passengers.Skip(1)` for WCHR and assert that only a "1 WCHR 1" entry exists, with the note attached to it. Ideally a commit on an existing booking should also be covered.